Several classes in the FileOrganiser.Classes namespace are hard to read. They have unclear names such as DictionaryEx1 and an `m_`/`s_` prefix on locals and instance fields. They also carry stray nested braces and clumsy return paths. Tidy them for readability, with no change in behaviour.

In this file, the method that picks a thumbnail and falls back to the file icon names its local `m_image`. That prefix suggests a member field, but the variable is a local, so I'm renaming it to `img`. Further down, the scaling code has a redundant inner block inside the `using (Graphics grfx ...)` block. I'll flatten it: the same divisions by ratioX and ratioY, the same centring offsets X and Y, and the same DrawImage call, just one level shallower. The logic and the order of statements stay identical, so the returned bitmap is unchanged.

The same pass touches related classes. DictionaryEx1 becomes DisposingDictionary, including its nested Enumerator, and every reference to it elsewhere in the project needs a look. ImageL's `s_` fields are instance fields, not static, so they become dcExtImage and lsIndexes. Its constructor loses the extra braces. The locked AddImage returns directly instead of going through `ret`. Existing tests of thumbnail sizing and image-list indexing should pass untouched.